The admin handler that saves the business-integration settings checks whether the order type failed to convert in two separate places: once before copying the values into the configuration, and again before saving. The behaviour should stay exactly the same, but as a single decision so the two checks cannot drift apart.

Right now the handler tests `!badConvert` to copy the posted fields into `Domain.Configuration.BusinessIntegration`, such as `ShoppingCartIdColumn`, `OrderSellerInfoColumn`, `ServiceUrl` and the delivery phone and email columns. It then tests `badConvert` again to choose between setting `m_actionError` and calling `SaveAdministratorConfiguration(false)` with `m_actionInfo` set. Both tests hang on the same flag, but nothing ties them together. If someone later changes one condition and not the other, the code could save a configuration that was never updated, or update the in-memory configuration without saving it.

I'll merge them into one if/else. The bad-convert branch sets the error and nothing else. The else branch does all the assignments and then the save. The old comment says nothing is taken into the configuration when the type is not a number, and the structure and error text now say that themselves, so I'll drop it. I'm not using an early return, because I'd first have to check whether the method does more work after this block. A test should show that a non-numeric order type leaves every BusinessIntegration value unchanged, skips the save and shows the error message. A numeric type should set all the columns, save once and report "The changes are saved."